In the oximetry unit of work, local variables have vague names. `res` is an int row count in `UpdateCurvePoints` but an EF entity entry in `SaveNewSession`, so the same name means different things in neighbouring methods. A similar generic name, `setting2`, appears in an extensions file. I want clearer, descriptive names so the persistence code reads plainly, with no change in behaviour.

In `UpdateCurvePoints`, `res` holds the value returned by `dbContext.SaveChangesAsync()`. It starts at 0 and stays 0 when nothing is saved, and the method returns it as a count of affected rows. In `SaveNewSession`, `res` is the entry returned by `Set<SessionOxi>().AddAsync(newSession)`, used through `res.Entity` for the log entry and the `SaveActionResult` id. That method already has a separate `rowsAffected`. The same short name stands for a count in one place and a tracked entity entry in the other, which makes the code easy to misread. I'll name the count `rowsAffected` in `UpdateCurvePoints`, which matches the existing naming in `SaveNewSession`. I'll name the entry `newSessionEntry`, since it wraps `newSession` and is not the entity itself.

This is a pure rename inside each method's scope, so no signatures change and nothing outside these methods depends on the names. The default of 0, the `writeLog && rowsAffected > 0` condition and the returned values all stay the same. I'll do the same in the extensions code, where `setting2` becomes `updatedSetting` for the `OximetryTestUpdated` global setting. No new tests are needed. Any tests for `UpdateCurvePoints` returning 0 on a missing trial and for `SaveNewSession` returning the new id and row count should keep passing unchanged, and a build should confirm no stale references remain.